The CDN update test breaks once armour repair and list shuffling consume random numbers differently. Under seed 1 the freshly created role now meets the thief before the level battle, so checking UIMain/Npc1 straight after start happens too early. The test should again verify the update flow and the new role's name.

Right now the test waits 15, shows UILoading/TextMsg, runs Start, and then immediately shows UIMain/Npc1, expecting "UIMain/Npc1/TextName: 新". Two changes in the same work alter the random stream. repair only rerolls an armour whose base value falls outside its grade's range, so an in-range armour no longer draws a random value. RandomSortList now picks an index from 0 to Count, so the last position can be chosen. Under seed 1 this probably shifts later draws enough that the new role meets the thief first. The thief encounter lasts 20 s and ends before the level battle, so Npc1 is not shown yet when the test asks for it.

I could change the seed or try to avoid the thief. A different seed would be fragile and would hide what the test exercises. The simpler fix is to add "wait 20" before the show, with a comment explaining why. The test is about the update, so it must still assert the exact three CDN requests: version.update, resources.update and CfgBattleItem_en.json. The extra wait must not add a request, and that assertion would catch one. The "文件更新完成" message and the "新" name checks stay as they are.